The alliance overview shows a gift count, but there is no way to get from there to the gifts screen. Players need to tap through from the overview to see their alliance gifts and gift level, and open a gift. That flow should also be covered by a test.

The alliance dialog already routes its other overview buttons to their screens, such as tech to "Alliance/AllianceTechDlg" and city to "Alliance/AllianceCityDlg". Gifts have no handler, so the overview's gift label shows a count that leads nowhere. I'm adding an OnGiftsPressed handler on AllianceDlg that opens "Alliance/AllianceGiftsDlg", the same way its neighbours do. That keeps all navigation in one place rather than having the overview root open dialogs itself. The giftsBtn in the overview root probably still needs wiring to this handler, which I should check.

The test should pin down the whole path. With the home fixture it starts by showing "2" on m_GiftLabel. Tapping giftsBtn should open AllianceGiftsDlg, and the dialog should fill in two AllianceGiftItems. With 450 points, the level label should read "Gift Level 1 : 450 / 1000", which checks the threshold for the next level. Tapping the one unopened item's open button should send Gift:openAllianceGift with gift_id 1. The items load asynchronously, so the test waits with BootTests.Until before it asserts on the gift level label.